The stats panel for the player's own character shows the evolution and power-up notifications, but there is no way to act on them from the panel. Its power-up and evolve buttons need to open the power-up and evolve screens for that character. Players can then respond to the notifications right where they see them.

Today CharacterStatsPanel fills in stat labels. For the player's own character it also hangs evolution and power-up notifications on it through onCharacterUpdate. The panel has no handlers for PowerUp_Btn or Evolve_Btn, so the notification has nothing behind it. I want two handlers bound with RagTagButton. Each one fetches the character through GetPlayerCharacterViewModel and pushes the matching screen through ScreenManager.Instance.PushScreen. The power-up screen is initialized with the character alone. The evolve screen also gets RefreshEvolveNotification as a callback, so the evolve notification updates once evolving is done. I should check that PowerUpScreen and EvolveScreen expose InitializeScreen with those signatures.

The edge case is a panel showing someone else's character. There GetPlayerCharacterViewModel probably returns null, so each handler does nothing when it gets null. The class header comment should also mention the buttons. A test should pin down that clicking on a non-owned character pushes no screen. It should also check that finishing an evolve calls the refresh callback.